When the app starts under its new data folder name, its legacy data (e.g. the database) is not carried over if the new folder already holds anything. That includes just a logs folder written at startup, so users lose access to existing projects. Migration should still proceed when the target contains only logs.

TryMigrateLegacyData currently refuses to move data when the target directory is not empty. The existing test confirms this: it expects false when the target holds an unrelated file, and expects other.txt not to end up in the target. The trouble is that logging probably starts before the migration runs and creates a logs directory inside the new root. That alone is enough to block migration, so the legacy database stays in the old folder.

I want to relax the emptiness check so that a target whose only content is a logs directory still counts as migratable. Dropping the guard entirely would be wrong, because the existing test must keep passing: real data in the target still has to block migration. I also need to check how the move behaves when logs already exists in the target, since a plain directory move onto an existing path would fail. The new test builds a legacy database/digitization.db and a target holding only logs/app.log. It asserts that migration returns true, passing the error as the failure message, and that the database content arrives at the target.